When two variant shapes share a base key and map to the same master shape, this mapping step throws on a duplicate key and aborts the whole operation. It should tolerate that case and carry on, picking one variant deterministically for the reverse lookup.

The code builds variantToMaster by filtering out entries with a null MasterShape and keying on VariantShape. It then inverts that into masterToVariant with a plain ToDictionary on the values. The comment already admits the assumption: each master may be the target of only one variant. When two variants share a base key and resolve to the same master, the inversion hits a duplicate key and throws. Nothing later can recover from that, so the whole mapping fails.

I'll group by master and keep the first variant of each group. This is the smallest fix that matches the existing comment's concern. A last-wins assignment loop would also avoid the throw, but first-wins follows the dictionary's enumeration order, and GroupBy keeps that order. The loop over variantToMaster that follows still visits every variant, including the ones left out of the reverse map. How downstream code uses masterToVariant for those extra variants probably needs a look. A test should feed two variants mapping to one master, check that no exception is thrown, and check that the reverse map holds the first variant.